Clicking the captcha image refreshes it, but when that refresh fails the old picture stays on screen while the app has already switched to a new key. A code typed from the visible picture is then sent with the wrong key and rejected. The key in use should always match the picture shown.

Right now InitQRCode generates a fresh GUID, assigns it to ImgVerifyKey at once, and only then awaits GetImageVerifyCode. The picture in avatar1 is replaced only when the result is non-null and Success is true. So on a failed or null result the user still sees the previous image, but ImgVerifyKey already holds the new GUID that no image was shown for. Whatever the user types from that image goes out paired with a key it does not belong to.

I'll move the assignment of ImgVerifyKey into the success branch, next to the image update, so the key and picture change together or not at all. I'll also update the comment. The same pattern exists in the other InitQRCode copies, and they need the same change. A test should cover a failed refresh after a successful one: ImgVerifyKey must still equal the first key, and the image must stay unchanged.